The game reads the street level images and the artifact images straight from disk, using paths relative to the working directory. When it runs from another directory, or on a platform where title files are packaged rather than loose, those loads fail. The images should load from the game's content just like the other title data.

In this file, the static street texture (built as "StaticLevels\\" plus StreetNumber plus ".png") and the artifact image named by FileImageName are both opened with System.IO.File.OpenRead. That path resolves against the current directory and skips the content root. I am switching both opens to TitleContainer.OpenStream, with the name combined with Base.Content.RootDirectory, so they follow the same rule as the static stream path in the save/load code. Texture2D.FromStream and the using blocks stay as they are. The empty FileImageName check and the surrounding try also stay the same.

The street name still has a hard-coded backslash. Path.Combine only joins the root, so that separator may need a look on non-Windows platforms. It is also worth checking whether the callers pass names that already include the content directory, because that would double the prefix. A test should load a known street PNG and an artifact image through these paths from a different working directory.